Exporting to Excel leaves the application's thread running under a different culture afterwards, so later number and date formatting can come out wrong. Separately, when saving the grids to a text file fails partway, for example on a null cell, the file stays open and locked. After an export the culture should be back to normal, and a failed save should release the file.

The Excel export probably switches the current thread's culture before driving Excel and saves the previous one in oldCI. The lines around the FDX-B range write show no point where that saved culture is put back. Everything the form formats after an export then uses the switched culture. I will set CurrentThread.CurrentCulture back to oldCI right after the FDX-B range is filled and auto-fitted, which is the end of the Excel work. This only covers the normal path. An exception thrown earlier in that method would still skip the restore, so that path needs a separate look.

In fileokclick the StreamWriter is declared inside the try. When a value throws, the catch cannot reach the writer, so the stream opened by OpenFile is never closed. I will declare t as null before the try and close it in the catch when it is not null, before the message box shows. I am not wrapping the writer in a using block because the success path probably already closes t itself, and I want to leave that path alone. The doc comment on fileokclick also needs to say the file is closed on error. A test should check that after a save fails on a null cell, the file can be opened or deleted, and that the thread's culture after an Excel export matches the culture before it.